Snap's WindowsControlMode carries None and Touch next to the real modes. They duplicate things that already exist: Invalid serves as "no mode", and Touch is gaze selection under another name. The enum should hold only Invalid, MouseEmulation and GazeSelection. Converting to and from the adapter's control mode must keep working, so settings still round-trip.

The adapter and Snap conversion maps None to None and Touch to Touch in both directions, with a fallback to None. Once the core WindowsControlMode is cut to Invalid, MouseEmulation and GazeSelection, those arms no longer compile. On the adapter side, None becomes an alias of Unknown and Touch an alias of GazeSelection, so the adapter enum still accepts the old names. I keep the adapter-side arm labels as they are and change only the Snap-side targets. Adapter None (Unknown) goes to Invalid, and adapter Touch (GazeSelection) goes to GazeSelection. Although the aliases share values, no switch arm is a duplicate. The adapter's GazeSelection now reaches Snap's GazeSelection instead of dropping into the fallback. I also update the doc comment, since the fallback is now Invalid rather than None.

Going the other way, Invalid maps to adapter None, GazeSelection maps to adapter Touch, and anything else still falls back to adapter None. Other enums in the same cleanup, such as StaticFeedbackType, DwellFeedbackType and the selection methods, get the same alias treatment. Any remaining uses of WindowsControlMode.None or Touch elsewhere probably still need a look. A test should check that every Snap value survives a round trip, and that adapter Unknown and any out-of-range value map to Invalid.